Editing a block that is already in the program by double-clicking it does not keep everything the dialog leaves alone. Editing only the count of a counter that watches a mic should change just the count and keep the mic condition and the delay. Unticking a pin on a vibrator step should take that pin out of the step and free it for other devices. A custom output should keep the name typed for it, both when it is dropped and when it is edited. Today these edits lose data or leave pins claimed, so the program quietly drifts from what the user set.

Double-click editing is a separate path from dropping a block, and it is the path users take to fix one detail. The add and edit handlers repeat much of the same wiring, so one device can be fixed while another is left behind. I want one test that edits three kinds of block in a row. Each edit changes one thing, and the test checks that everything else comes back unchanged.

The vibrator handler claims pins in an inline loop. A used container takes pin i when the shared slot is empty or already belongs to a vibrator. Its comment says unused containers change nothing, because input steps never release a pin in this handler. So unticking a pin during an edit leaves it in `clv.inputPinConfig` and still marked used in `ginputConfiguration`. I will replace the loop with a shared per-device helper, `AfterDialogClickVibratorInput`, in the same style as the mic and CDS helpers. Then an unused container gives up the step's own slot, the way the other input steps do. Writing a release branch into each inline loop would be quicker, but the magnetic handler has the same loop, and the helpers are where this logic should live. The rule that a pin held by another device type is left alone, with no message, stays as it is.

For the custom output, the handlers copy Text, Code and colour from the dialog but never copy the name, so `Name` is lost. I will set `mapping.Name` from `txt_name` in both the add and the edit branch, and do the same for the custom input. Because Name now matters, the save/load round-trip test should compare node names and should carry a `clCustomOut` named "Arm", so the name survives a save and reload.

The counter around a mic is the subtle case. When only the count changes, the mic part of the dialog is probably not filled, and `AfterDialogClickMic` reads `Containers[i].Used` with no null check. I will guard against a null container there and look at the other input helpers for the same pattern. After the edit, the generated code should still read as a counter of 7 with a delay of 100 around `mic(1…`.

In the tests, the counter setup currently sits inline in the answer for `frm_counter` and is tied to `frm_touch` and `btn_touch`. I will make it generic over the sensor dialog type and its button, so the same setup works for the mic. It still has to queue work with `BeginInvoke`, because the counter opens its sensor dialog from its own loop after our answer. The double-click that opens the edit dialog is a long `Raise` call that several tests repeat, so a small `Edit(node)` helper makes the tests easier to read. The delay and LCD tests can use it too.

The new test builds the three blocks by drop. Each new drop lands at `Start.Nodes[0]`, so I capture each node right after it is dropped. The test then checks three things. For the counter, the code contains `if(counter(7, 100, mic(1`. For the vibrator, after unticking container 2, `vibrator.inputPinConfig[2]` is null and `ginputConfiguration[2].Used` is false. For the custom output, after pressing OK without changes, the name is still "Arm" and the text starts with "Custom Output(Arm) : [OUT4]".